Three things go wrong in the car scene today. Resetting the car, by the R key or the on-screen reset button, leaves its rotation as an all-zero quaternion, which is not a valid rotation. Resuming from the pause menu always turns sound back on, even when the player has chosen sound off. Going back to the main menu from pause leaves the game frozen and muted. Reset should leave the car upright, resume should respect the sound setting, and returning to the menu should restore normal time and audio.

In CanControlScript, both reset paths set car.transform.localRotation to new Quaternion(0,0,0,0). That is a zero quaternion, not the identity, so the car's orientation is left undefined. I'll use Quaternion.identity in both places, and the two CarTests assertions that currently expect the zero quaternion have to expect identity too. The resume button (style 15) sets AudioListener.volume = 1 unconditionally. That undoes a "Sound" preference of "FALSE". I'll derive the volume from PlayerPrefs the same way: 0 when "Sound" is "FALSE", otherwise 1. I'm rereading the pref rather than caching the volume from startup because the pref is the source of truth. The menu button (style 17) only calls Application.LoadLevel(1), so the timeScale and volume that pause set probably carry over into the menu. After LoadLevel I'll restore volume from the pref, set Time.timeScale to 1, and clear GamePause.

For tests, the sound-preference test needs to pause with Escape, press 15, and confirm the volume still matches what that case expects. I set "start" to 1 so the scene reaches normal play before pausing, which it probably needs. The menu test should assert that Time.timeScale and AudioListener.volume are both 1 after loading "menu". I assume that test runs with sound enabled, and that is worth confirming. The identity assertions pin the reset behaviour for both keyboard and touch.